The PIGeneral test blocks no longer build against the current Utils, RemoteUtils and ConfigCore libraries. Imports point at namespaces that are now gone, the pinger helpers cannot be resolved, and some blocks are not recognised as test blocks. The project needs to compile and load again.

In NegativePing, and in TBPingHost as well, the code imports Utils.Pinger as a namespace and pulls in PI.ConfigCore.Common.Info. Pinger now looks like a static class in Utils, so a plain using directive can't resolve it. The ping helpers only resolve unqualified if I bring them in with using static Utils.Pinger. The PI.ConfigCore.Common.Info import is stale. In TBPingHost, the NetworkInformation alias to ConfigCore.DataStructure.Info probably goes with it, though I should check that nothing still refers to the alias. I also declare ITestBlock explicitly next to StoppableTB. I'm doing that because the TestBlock attribute alone apparently doesn't make these classes discoverable, but I need to confirm that StoppableTB doesn't already implement it.

The same cleanup applies across the project. I remove dead imports such as Utils.Xml, Utils.SPC, TestSteps and the RDAT/Logs wrappers. In one place I give Using its generic argument, IMeInfo. In another, CheckPlatformDevicesStatus now takes ref instead of out for issues, and issues is already initialised to an empty string. The test that matters is a clean build. After that, running NegativePing and PingHost should show they are found by name and that their timeout and polling behave as before.